The start screen's money display is subscribed to money-change events in two places: once when the screen starts and again after the first game over. The duplicate is redundant and needs a flag to keep it from piling up. The display should rely on a single subscription.

Inside the handler that runs at game over, after the best score is saved and shown, the code checks `moneyListenerAdded`. The first time, it sets the flag and registers a `NotifyPlayerMoneyChange` listener that writes `e1.Money` into `moneyText`. `Start` also registers its own `NotifyPlayerMoneyChange` listener directly. So after the first game over, each money change probably updates the text twice. The flag exists only to stop this nested subscription from repeating on later games. I still need to confirm that the listener in `Start` writes the money into `moneyText`. If it does, the nested one adds nothing.

I could keep the guarded copy and drop the one in `Start` instead. But then money changes before the first game over would never reach the display. So I'll delete the nested registration together with the `moneyListenerAdded` field. The best-score logic in the game-over handler stays as it is. A test should check two things. First, after several game overs, one money change updates `moneyText` to the right value. Second, a change that happens before any game over is also shown.